The in-workout header pager misbehaves in several ways. When Stats is among the page types, it should open on Stats, but it opens on the first page instead. Tapping the right page button on the last page still tries to scroll past the end. If the header is torn down while the chart view is still inflating, the chart update continues against a cleared state. The styled attributes read for the buttons are also never released. The header should open on Stats, stop cleanly at the last page, and cope with teardown mid-inflation.

Right now the setup sets ViewPager.CurrentItem to the Stats index before the adapter is assigned, even though the comment claims this is on purpose. With no adapter there are no items, so the pager very likely ignores or clamps the value. Once the adapter is set, the pager shows page zero. The fix is to move that block so it runs right after ViewPager.Adapter = adapter and before the PageSelected handler is attached. I could reach for SetCurrentItem with smooth scrolling off, but a plain assignment once items exist is enough. The comment needs to say "once the adapter is attached."

RightPageButtonClicked checks CurrentItem < adapter.Count. On the last page that check still passes, so ScrollViewPager(1) aims at an index that does not exist. The bound has to be adapter.Count - 1, which mirrors what the left button presumably does with index zero.

In the chart update path, we await chartFragment.InflateView(), and during that await the view may be cleaned up. The code then calls UpdateChartFragmentInvalidation, which probably relies on PageTypes. The cleanup likely sets PageTypes to null, and I still need to check that it does. Testing PageTypes == null after the await and returning early avoids working on a torn-down header. I also need to call attr.Recycle() in the branch that reads the chartsButton and statsButton resource IDs. TypedArray instances come from a pool and have to be returned.

Tests should cover four things. First, the pager opens on the Stats index when Stats is present and on page zero when it is not. Second, the right button does nothing on the last page. Third, a teardown during inflation does not throw. Fourth, running setup twice still attaches only one PageSelected handler.